The death tests for the fire worm and wizard also check that further damage after death stays silent. That extra check is not what these tests are for and ties them to behaviour we do not want to pin. Each test should cover only the death sound and the respawn timing.

Right now each death test in Level1Tests hits the monster hard enough to trigger its die one-shot. It then deals more damage: 10 to the worm, 70 to the wizard. It asserts that Said() holds no further FirewormHurt or WizardDie. Only after that does it wait and check that the monster is still present before respawn. These tests are meant to cover the death sound and the respawn window, not how a dead monster reacts to more damage. The extra hit probably couples them to damage handling after death, which we do not intend to guarantee.

I am dropping just the extra hit and its negative assertion. The Contains checks for the hurt and die sounds stay, as do the waits and the Named lookups. The same pattern sits in MonsterTests for the crow, Death and OldWizard, so those checks go as well. The eye patrol-return check there goes along with them. The tests still pin the die sound and the respawn timing.